The layout/paint routine in the ExplorerBar control leaks GDI objects every time it runs. Repeated layout passes slowly use up GDI handles and can end in paint failures or out-of-resource errors in long-running applications. After each pass, every graphics resource it creates should be released.

This method creates two Graphics objects with CreateGraphics: thisG and itemsClipG. It gives itemsClipG a clip Region built inline from innerBounds. At the end only thisG is disposed. itemsClipG is never disposed, and the Region is created inline with no reference kept, so it can't be disposed either. The method also holds bitmap and bitmapG, which are probably an offscreen buffer and its Graphics. These are not released at the end of the method either. Each call therefore leaks several GDI handles, and it only recovers when the finalizer happens to run.

I'll keep the Region in a local so I can dispose it. Setting Clip probably copies the region, so disposing my own instance is correct. In the cleanup block I'll dispose bitmapG before bitmap, each with a null check because they may never be created on some paths. I'll also dispose itemsClipG and the region. A using block would mean restructuring the long body, so I'll follow the existing explicit-dispose pattern that thisG already uses. A test should run layout many times and check that the process GDI handle count stays flat.